The client code refers to result codes by names that the shared result-code enum in Dravalix.MWKShareLib does not define. Examples are NEED_VERIFY_CODE, NOT_SIGN_IN, USER_LOGIN_MISMATCH, the P2P_ battle codes, and a few plain codes such as REGION_IS_NOT_CURRENT_REGION. Because of this, the client cannot build against the library. Those names should resolve to the same values the library already uses for each case. The few codes that ServerService passes through without a message should get the numbers its comments give. No existing code may change its value, since both ends share these numbers.

The enum currently ends with the GooglePlayBilling region, and every member has a library-style name like Account_NotBind, CreateAccount_NotMobilePhone or Battle_Invite. The client names the same outcomes differently: USER_INVALID_MOBILE_PHONE_NUMBER, P2P_INVITE, P2P_S2C_BOSS_DEAD and so on. It also names a handful of codes (221, 222, 223, 226, 240) that only appear in ServerService's comments. Until those names exist, client code that compares a result against them does not compile.

I could rename every use across the client to the library names, but that touches many files and risks mistakes in the battle dispatch in ServerResultData. I could also add a separate client enum, but then every comparison would need a cast and the values could drift. Instead I add aliases inside the same enum, each set equal to the existing member it means. The values then stay identical by construction. I keep the client's spelling, including the odd casing in USER_AlREADY_REGISTER, so no call site needs editing.

The new members go at the very end and every one has an explicit value, so the implicit numbering of existing members does not move. Some edge cases need care. A switch that lists both an alias and its target would now fail with a duplicate case label. Enum.ToString on those values may print either name, so logging could change. I still need to confirm that 221, 222, 223, 226 and 240 do not collide with any existing member's value. A test should check three things: each alias equals its target, the five explicit numbers are distinct from all other members, and a sample of the existing members keeps its numeric value.